Three defects in the medical-insurance settlement GUI need fixing. First, refunds send the card terminal a timestamp in 12-hour format, so any afternoon refund goes out with the wrong hour. Second, on the inpatient refund path an empty settlement date makes the date conversion throw, although the comments say an empty date should only skip the terminal call. Third, a routine returns without releasing its native data handle, so handles leak on every call.

Both refund paths call GetPosInfo_3 with the current time formatted as "yyyyMMddhhmmss". The "hh" specifier gives a 12-hour hour, so 14:05 is sent as 02:05. The terminal request should probably carry the real wall-clock time, so I am switching to "HH" in both places. On the first refund path, jsrq is passed straight to Convert.ToDateTime. The comments on the other path say that with an empty JSRQ the insurance reversal and the local update still happen and only the terminal is not called. The second path already wraps its terminal call in a guard of its own, so I am adding a matching string.IsNullOrEmpty(jsrq) guard to the first path. I am not catching a conversion exception, because that would hide a jsrq that is present but malformed. A whitespace-only value is still not caught by this guard, and I am leaving that as it is.

Separately, the routine that fills lngRes works with pDataHandle but returns without freeing it. I am adding a DestroyInstance(pDataHandle) call just before the return so the handle is released whichever branch set lngRes. I should check whether any early return exits before that point, and confirm that DestroyInstance accepts every handle value that can reach it there. Tests should check three things: an afternoon refund sends an hour of 13 to 23; an empty jsrq skips GetPosInfo_3 and still updates the local record; and repeated calls do not accumulate handles.